The RECT and Rectangle extension helpers name their parameter with a single capital letter, `R`. That breaks the usual camelCase rule for parameters and makes the bodies harder to read next to the `Left`/`Right` member accesses. The same pattern appears in `InitEdges` in the skin drawing code. I want these parameters to get clear, conventional names. The helpers' behaviour, signatures as seen by callers, and results must stay exactly as they are. This is a readability and consistency cleanup only.

In this file, `ToRectangle`, `Size`, `Width`, `Height`, `ToRECT` and `ToWINDOWPOS` are small extension methods on `WinAPI.RECT` or `Rectangle`. Each names its receiver `R`. The bodies only read edge or position fields: Right − Left, Bottom − Top, or a straight field copy into a `WINDOWPOS` or `RECT`. An uppercase one-letter parameter looks like a type or property, and it reads badly beside `R.Right - R.Left`. I'm renaming it to `rect`, which fits both the Win32 struct and the GDI+ `Rectangle`.

Because these are extension methods, the parameter name never shows at an extension-style call site. Callers only name the parameter if they use named arguments, and that is unlikely for a `this` parameter, though a quick search costs nothing. So nothing outside these methods needs to change for this file. The same style issue sits in `InitEdges` in the drawing code, so I'll rename its `R` there too for consistency. There is no clash, because `SetRect` and the callers that already use `rect` are separate methods. While I'm in that drawing code, I'll give the local called `data` a name that says it is the drawing target. I'll also drop the unused background-colour locals in the border drawing, since they are dead reads.

The main risk is a typo that changes the arithmetic, for example swapping Left and Right or Top and Bottom in `Width`/`Height`. The existing comment notes that reversed edges give a negative width, and that must still hold. No behaviour changes. If tests exist, they should pin down that Left 10, Right 110 gives a width of 100, that a reversed RECT gives a negative value, and that converting to RECT and back to Rectangle returns the same values.